When copying a bill of materials, if the source and destination size scales differ, the user is told that size pairings can't be copied. The operation should then actually skip copying those pairings rather than carry on as if the user had asked for them.

In FRMDBDIBA, in both places where the copy flow compares the source and destination size scales, a mismatch only shows the MsgBoxInfo saying the scales don't match and the pairings can't be copied. bCopiaAbbinamentiTaglie stays as it was, so later code that reads that flag probably still tries to copy the size pairings, or acts as if they were requested. That contradicts the message just shown.

The smallest consistent fix is to set bCopiaAbbinamentiTaglie = False right after the message in each branch. The rest of the copy then goes ahead without the pairings. I prefer this to aborting the whole copy, because the message only rules out the pairings. Both branches need the same line, or one path stays wrong. A test should use mismatched scales and check that no pairings are written and the flag is false. It should also check that matching scales still go through the existing-pairing check.